The material store's serialization and key-assignment code is cluttered with casts to Int32 that convert values which are probably already Int32. The same noise runs through the other data classes. I want it gone so the code is easier to read, with saved files staying byte-for-byte identical.

In the material store, Write puts the "MATERIAL" tag first, then the count as (Int32)nCount, then each record's (Int32)_pData.m_key followed by its data. Insert replaces a zero key with (Int32) of the pool's GetStartNum(). If nCount, m_key and GetStartNum() are already int, these casts do nothing, so dropping them is pure cleanup. I'm doing the same across the other stores and parameter classes so they all read the same way.

The real risk is overload resolution on BinaryWriter.Write. If any of these values were long or short, removing the cast would pick a different overload and change the record width. Then the layout Read trusts would break, including the comment's rule that the count matches the records written. So before removing each cast I need to confirm the declared type of nCount, m_key and GetStartNum's return type. A test should write a populated material store and check that the bytes match the current output and that the file reads back with the same keys.